The shared helpers in the service's Tools class that build a database connection string and look up the connection's database name are misspelled, with a tripled "n" in "Connnection". Every service method that opens a repository calls them under those names, so the typo spreads through the user, customer, manager-user and designer services and anything else that reaches a database. This makes the helpers hard to find by search and invites new code to copy the mistake. The helpers should be renamed to the correct spelling, with every caller updated. Behaviour must stay the same.

Right now almost every public method in this user service begins by calling Tools.GetConnnectionString(request.Base, false) and storing the result in connStr. The string is then passed to a Repository of some entity type, to SetContextUser, or to WriteLog. CreateTestDatabase also calls Tools.GetConnnectionDbName(request.Base) to get the database name. Both helpers are static methods on Tools, and both names carry a tripled "n". Nothing is broken at runtime. The problem is the name: searching for "GetConnectionString" misses these helpers entirely, and anyone writing a new service method has to copy the wrong spelling to make it compile.

The fix is a plain rename of the two Tools methods to GetConnectionString and GetConnectionDbName. Their parameters stay the same: a BaseRequest plus the optional reportuser flag that defaults to false for the first, and a BaseRequest alone for the second. Their bodies stay the same, so they still read the "connection" and "ReportBuilderName" app settings and still default the database to "TELLERA_OCTOPOD". Every call site then changes from the misspelled name to the corrected one. In this file that covers the users, form types, integrations, web APIs, views, chats and chat groups, licence handling, activity, and start/stop methods, plus the two calls in CreateTestDatabase. Arguments are passed exactly as before, so this file keeps passing false explicitly. The customer and manager-user services keep relying on the default.

I could instead keep the old names as forwarding wrappers, possibly marked obsolete, so that callers outside the solution keep compiling. As far as I can tell these are internal static helpers called only from the service classes in this project, so a clean rename is the simpler choice and doesn't leave two names for one thing. I still need to look for other projects, reflection, or configuration that might refer to the old names as strings. If any exist, a forwarding alias becomes worth it.

The rename has to be complete or the build fails. Besides this file, I have to update the Tools class, the manager-user service, the customer service and the designer service, plus any other service that opens a repository. A solution-wide search for "Connnection" should come back empty afterward. That search also catches look-alikes such as GetConnnectionDbName that a search for the string-building helper alone would miss. Compiling is the real check here. Because C# binds calls to static methods at compile time, any call site I miss shows up as a build error, not as a fault at runtime.

There are a few edge cases to watch. Methods such as GetServiceVersion and GetManagerUserService compute connStr and may never use it. I'll leave them as they are, because removing unused calls is a separate cleanup. The spellings of local variables differ across services (connStr, connstr, conStr, connection), and I'll leave those alone too so the change stays a rename of the two helpers. I also won't touch other odd names such as UsersOutOfSistem or ChangeChateState. They are part of the service's public surface, and renaming them could break clients.

No new tests are needed to cover behaviour, since none changes. It would still be worth having, or confirming that there is, a small test that calls Tools.GetConnectionString and Tools.GetConnectionDbName with a known BaseRequest and fixed app settings, and checks that the returned string and database name match what the old helpers produced. That test pins the contract to the new names, and any later drift in the spelling fails at compile time.